Several comments in the level-select code refer to names that are not in the code: CLEAR_LEVEL_FLAG, CurLevel, truePassLevelID and jb. Anyone reading them has to guess what they mean. The comments should name the fields the code actually checks, so the unlock and lock rules can be read directly.

The code in NewLevelBtn is fine. Only its comments are wrong. The IsLock setter and the click path both test ConfigManager.debugMode, but the comment says CLEAR_LEVEL_FLAG forces levels open. The locked-level comment says such a level never changes CurLevel, while the field in use is currLevel. In currLock the condition is lev <= finishlevel + 1, yet the example talks about truePassLevelID 4 unlocking levels 1–5. The arithmetic in that example is correct; only the name is stale.

I keep each comment's meaning and swap in debugMode, currLevel and finishlevel. I also leave the example numbers alone, because they still match the + 1 bound. The gold-match comment in NewLevelUI has the same problem: it says jb where the condition reads goldticket == 0, so I fix it in the same pass. No logic changes, so no test is needed. I will also search the rest of the project for any other comments that still use these old names.